When each student's policy data is processed, the filtered list of policy rows includes rows that belong to other students. Each student should only see their own policy rows, still limited to rows at or before their period plus the rows with PeriodoID 888. Otherwise they may get wrong policy results.

Inside the loop over _ListaAlumnosAll, _ListaFiltradaPoliza is built from _DatosPoliza. Rows are kept when PeriodoID is 888 or PeriodoID is at most the student's period, then sorted by PeriodoID. Nothing ties a row to the current student. The code then relies on the last element of each sublist being the highest-period row. Because of that, a row from another student with a higher qualifying period can become the one picked. _DatosPoliza probably holds rows for many students, which would explain this.

I will add an AlumnoID equality check in front of the existing condition and keep the period condition grouped in parentheses, so the 888 rule only applies among the student's own rows. The ordering and the Count check stay as they are. If a student has no rows, the list is empty and the Count > 0 branch is skipped, so the code that follows probably needs a look to confirm that is the right behavior. A test should use two students with overlapping periods. It should check that each one's list holds only their own rows, including their 888 rows, and that the last element is their own highest qualifying period.